Calls to TaskConfiguredManager.Instance.Execute pass their arguments in many shapes. Some use a bare System.Tuple, some a nullable bool, some per-task argument classes such as TimeAlertArgs or ButtonPressedTaskData, and some wrapper types with unclear names like ks or KMessage. Tasks that read those arguments cannot rely on one contract, and the same task, such as "SetInputEnabled", gets a different shape depending on who calls it. Every call site, including the pre-challenge intros in this gameplay file, should pass its parameters in one shared, typed form. That way every task receives its values the same way.

In this file, three intro paths start pre-challenge tasks through TaskConfiguredManager. The daily-reward and random paths execute "RandomPreChallenge" with a seven-element System.Tuple: prefab, container transform, container, two background colors, the badge holder, and the showReceipt flag. The gameplay path executes "GameplayPreChallenge" with a ten-element Tuple. OnGameModeSelected executes "GameModePreChallenge" with a Tuple of two colors. The returned TaskStatus is handed to WaitIntro, except in the game-mode case, where it is ignored.

The trouble is not this file on its own. Across the codebase the same Execute entry point receives Tuple, bool?, ks<T>, KMessage<T>, TaskParameter<T> and several bespoke Args classes. "SetInputEnabled" alone is called with a Tuple<bool>, a nullable bool, KMessage<bool> and SetInputEnabledArgs. Whatever consumes these probably has to type-check each variant, so any new caller risks sending a shape the task does not expect. I want one generic parameter family, TaskParams with arities from zero up to at least ten, and every call site moved to it.

Keeping System.Tuple everywhere is the obvious alternative, since most of this file already uses it. But Tuple cannot express the no-argument case cleanly; the ButtonPressed and ChangePlatform callers need a plain TaskParams. It also ties the task contract to a BCL type we cannot extend. A dedicated family lets the manager and the task implementations read a single base type. Here the swap is purely the type name: element order and generic arguments stay exactly as they are. That matters, because the configured tasks presumably read values by position, and reordering would silently break them. The ten-arity generic must exist with the same positional semantics as Tuple's Item1..Item10; a System.Tuple of ten nests its last three elements in a Rest slot. The task that reads "GameplayPreChallenge" needs checking for how it accessed the tenth value.

Other work still needs a look: the task implementations behind every one of these names must read TaskParams instead of the old types. The retired Args classes, ks and KMessage can probably be deleted once nothing references them. A test should execute "RandomPreChallenge", "GameplayPreChallenge", "SetInputEnabled" and a zero-argument task with TaskParams. It should assert that each value arrives in the right position with the right type, especially the trailing bool and float. It should also check that the returned TaskStatus still completes so WaitIntro proceeds.